The active buttons drawn in a form's caption still get their size and colours from the old menu host, while the menu form now lays out by per-theme caption metrics. As a result, buttons can be sized or coloured differently from the layout the menu computes. Buttons should take their base size and background colour from the same caption metrics the menu form uses, for every theme.

Right now ActiveButton keeps a MenuHost and asks it for ButtonSize() and ImageBackColor() when it is attached to a menu. The menu form has already moved to a FormMetrics object that the factory picks per theme. It now calls SetMenu on IActiveMenuItem with that metrics object, and that interface now takes and returns FormMetrics. So the button has to hold a FormMetrics too. I could keep a small adapter from MenuHost, but that would leave two sources of truth for caption sizes. Switching the field and both interface members directly is simpler.

In SetMenu, the size comes from GetBaseCaptionButtonSize(). The fallback background comes from GetBackgroundColor(), and only when BackColor is Color.Empty, so a colour the user set still wins. Without a menu, the caption button size path is unchanged. I also update the comment. A test should attach a button to a stub FormMetrics and check that both its size and its default back colour follow the stub. A second test should check that an explicit BackColor is kept.